A workbook that lacks a required property, such as an ABS1004 sheet without PAC, is accepted if a correct workbook was checked earlier in the same process. Each check should judge its own workbook alone and still reject "Property PAC required".

Today `Verify` clears `Errors` and runs `VerifyProperty` over the new properties. It never resets the `Verified` flag on the checks in `mPropVerificators`, and its own doc comment admits this. So a check that passed on an earlier workbook still counts as passed on the next one. The ABS1004 test hides the bug because it parses the faulty workbook first and the good one second. The checks are probably reused between parses, which is how the flags carry over.

I'll set every check's `Verified` back to false at the start of `Verify`, next to `Errors.Clear()`, and rewrite the doc comment to match. `Verified` has a private setter on the check class, which sits in a different namespace, so I'll make the setter internal instead of public. Building fresh check objects for each run would also work, but it means more churn. For the test, I'll reorder it: parse the good workbook first and expect the .rmap path, then expect the PAC-less workbook to throw "Property PAC required".